CountryManager should only hold the list of countries a player can support. Today it also writes a country's name and flag into whatever panel asks. The display belongs to the panels themselves. What players see must stay exactly the same.

Today both MenuGameModes.ResetCtryFlag and StatsGeneralPanel.ResetCtryFlag call CountryManager.manager.ShowCountry. They pass it the player's current country code, their SpriteText, and their sprite's SetUVsFromPixelCoords as a delegate. ShowCountry then sets the name and picks the flag cell. That keeps a data manager reaching into SpriteText and atlas pixel layout. I'll have each panel fetch the Country through GetCountry and set its own text and UVs. Then I'll delete ShowCountry and narrow CountryManager's summary so it no longer mentions display. I considered moving the helper to some other shared class. With only two small callers, though, inlining keeps each panel self-contained, at the cost of a little duplicated code. I still need to check that nothing else in the project calls ShowCountry.

The behaviour to preserve covers three cases. A known country with a flag uses the 64x64 cell at posOnMap.x * 64, posOnMap.y * 64. A country without a flag uses the fallback rect at 961, 961, 63 by 63. An unknown code leaves both the name text and the flag untouched. Tests on each panel should pin down all three cases.